The signature-marks form no longer lines up with the rest of the project. It compares the chosen spot ink against a registration ink name that nothing in the form declares. Its three position-option handlers are wired to controls under old checkbox names. Its public output-colour field carries a name other forms probably no longer use. Sibling marks forms have already moved to their new names. This form should build again, still treat the built-in "Registration" spot entry as the shared cut-mark ink, and keep redrawing the preview when a different position option is picked.

Right now, when a colour is accepted in the colour dialog, the form builds a DynamicPDF colour from zSG_C, zSG_M, zSG_Y and zSG_K divided by 100. For a spot colour it also wraps that colour in a SpotColorInk named zSG_SpotName at the tint zSG_SpotTinta / 100. When the spot name equals RegistrationInkName, it swaps in ImpositionState.CutMarkInk instead, and for any other name it goes on to handle the name further. The trouble is that nothing in the class declares RegistrationInkName, so both comparisons point at a missing identifier. The result is stored in a public field, _outputColor, which is probably what the drawing code reads when it lays out the signature mark.

I'll fix the missing name with a private constant on the class, set to "Registration". The comment I'll put next to it says this is the built-in registration entry that SettingsExporter adds to the spot list, and that ties the literal to that entry. In the same declaration I'll add a ";" separator for the C;M;Y;K text form. It probably belongs to the stored-value handling further down in the non-registration branch, and that code still needs a look to confirm it. The netto marks form uses a "|" format and treats "All" as its special name. I'm not going to merge the two into one shared constant, because the strings differ and each form keeps its own meaning for them.

Next I'm renaming the public colour field to SignatureSource. The netto form has moved its field to LineColor in the same pass, and the brutto/paser form now uses zp2C through zp2K and KZP2. So the call sites in the main form's drawing routine probably expect the new name already, and I still need to check every reference to _outputColor elsewhere. The field keeps its default of Nothing, which still means no colour has been accepted yet, so any Nothing check in the drawing path still works.

The three CheckedChanged handlers say Handles SgCheckBox/SdCheckBox/SgdCheckBox, but the designer probably names those controls RadioSg, RadioSd and RadioSgd now, since they behave as radio buttons. I'll point the Handles clauses and the Checked tests at the new names and keep the method names, so nothing else that might refer to them breaks. The guard on Checked = True matters here. Picking a new option also raises CheckedChanged on the one being cleared, and without the guard every switch would redraw twice.

There are a couple of edge cases. The string comparison against the registration name is exact, so a differently cased "registration" in the spot list would get a freshly built ink rather than CutMarkInk. I'll keep that behaviour as it is. For the registration case the dialog's CMYK values are still used to build the discarded temporary ink, and then the shared ink replaces it. That redundancy is harmless, so I'll leave it.

A test should pin down four things. A non-spot selection produces a CmykColor with the percentages as fractions. A spot named "Registration" ends up using ImpositionState.CutMarkInk at the chosen tint. Any other spot name gets its own SpotColorInk. Checking each of the three radio buttons triggers exactly one redraw, and the button being unchecked triggers none.